The test ATapsellAdIgnoresTapsUntilThePowerUpAndTheCooldownAreOver does not set which power-up the ad grants. The reward may end at once (Get3Gem), so the test may not check that taps are ignored while a power-up is running. The test should force a timed power-up so it checks that behaviour reliably.

Right now the test starts from Play.PastTutorial() and passes that straight to Play.Start. It seeds Random with 0, so the Tapsell ad plays, and then it taps ShowAd twice half a second apart. Which power-up the ad grants is left to the saved "SPU" value that PastTutorial produces. If that is Get3Gem, the reward finishes at once. The second tap would then be stopped only by the cooldown, and the power-up half of the test's claim would go untested, or the test would pass for the wrong reason.

I keep the folder PastTutorial returns and set PlayerPrefs "SPU" to 3 before Play.Start reads it. The note I add says that it is a timed power-up and that Get3Gem would end at once. That 3 maps to a timed power-up is my assumption, so I should confirm it against the enum or switch that reads SPU. Play.Start probably loads prefs at startup, so the write has to come before that call. The rest of the test, including the Watch10Ad mission lookup and the tap sequence, stays as it is.